The UI evolution tests for the Norlalor window stop after the ribbon, the tabs and opening a union sheet from the isometric list. Many everyday actions have no coverage at all: refreshing the list, closing a sheet, closing the whole asunto, adding an isometric with a line in the editor, refusing a blank name, voiding an isometric together with its unions, duplicating an isometric, and creating a new revision. Add end-to-end tests that drive the real window and dialogs and check both the grid and the database, so that regressions in these flows get caught.

Right now the test class has helpers to open the window, open the isometrics tab, find controls, press menu items, pick grid rows, raise protected events and answer modal dialogs through Contestando and Responder. The existing tests check the ribbon, the tabs and double-clicking into unions. Nothing covers the editing flows, and those are where behaviour goes wrong without anyone seeing it: a row is inserted without its characteristic, a void leaves the unions active, or a revision gets the wrong number.

Many of these flows pop up a modal dialog that asks for a name. Writing a separate lambda each time to find the text box and accept would be noisy. So I want a small helper that returns an Action(Of Form): it fills every TextBox in the dialog with the given text, using VentanasTests.Todos to walk the controls, then answers OK. I don't want to look up a text box by a specific name, because the input dialogs probably don't share one, and "type into whatever box is there, if any" matches what a user does. It also harmlessly accepts plain message boxes. For database checks I'll add a thin Escalar wrapper around AccesoTests.Escalar so the tests read cleanly.

For refresh, I change the line characteristic of isometric 1 directly in the database, press Refresh and expect the grid's Linea column to show the new value. Afterwards I set it back to 'L-100', because the duplicate test expects that value and tests share the database. Closing a sheet should fall back to the Isometricos tab. Closing the asunto should leave only "Inicio".

In the editor test I add an isometric with the line button pressed and "L-I6-205" typed in cbLinea. I check that the newest non-deleted characteristic row for the new code has that value, and that the grid shows it. A blank name should show the cancel message and leave the row count unchanged. For voiding, I seed my own isometric and union, each with state rows, so I don't touch the fixture data. After btn_anular, active state 3 should appear on both the isometric and the union, while the isometric's fabrication stays 1. That pins down that voiding cascades and leaves the isometric's fabrication state alone.

Duplicating should report success by name, and the copy should carry line 'L-100'. That is the value the refresh test restores, which is why the restore there matters. For revisions I compute the expected number the same way the app probably does, IFNULL(MAX(revision)+1, 0), read before I press the button. The revision dialog is a real form, NuevaRevisionIsometrico, not a simple prompt. So the responder fills TextBox1 and clicks Button1 via BeginInvoke, letting the modal loop run. Any other dialog just gets closed. The single message must name the revision and the isometric, and the observations must be saved.

Edge cases I care about: ordering the characteristic query by id descending with LIMIT 1, so older rows don't confuse it, and filtering on f_eliminar IS NULL in the characteristic and state queries. I also need names unique to each test, like I6-ISO-205, I6-ISO-DUP and I6-ISO-ANULAR, so reruns and test order don't collide. Every test ends with VentanasTests.Cerrar so no windows leak. I should still check whether the application code already behaves this way, for example whether voiding really cascades to unions; if not, those flows need fixing alongside the tests.